The collectables manager's loading and achievement code is cluttered with casts that add nothing, which makes it harder to read. Every saved value is cast to the very type it is loaded as, sometimes twice. The bit-reading helper uses a meaningless local name. The achievement check converts each achievement once and then converts it again inline. I'd like these spots tidied so the code reads plainly and the next real change here is easier to review. Behaviour must stay exactly the same: loaded values, unlocked skins and achievement callbacks should all be unaffected.

In the load block, each saved key is checked with SaveSystem.KeyExist and then read with SaveSystem.LoadData<T>, where T is already the field's type for every key except "SkinsCollected": Skins, SingleSkins, Achievements, ManualPages, Music or int. The result is still cast to that same type, for example (Music)SaveSystem.LoadData<Music>(...) and (int)SaveSystem.LoadData<int>(...). The "SkinsCollected" line is the worst case, (int)(Skins) applied to a LoadData<Skins> call. Those casts only make sense if LoadData returns object. If it returns T, which the generic signature suggests, they are noise. Before I drop them I still need to check the actual return type of SaveSystem.LoadData. If it returned object, removing the inner (Skins) would stop the code compiling, or would change how the value is unboxed.

I plan to remove the same-type casts and keep only the one conversion that does real work: the single (int) on the Skins value for _skinsCollected, because that field is an int. The alternative would be to keep the casts "for safety" or to replace them with a helper. Neither buys anything when the generic already types the result, and a helper would just move the noise somewhere else. The conditions around each load stay as they are, including the check against GameManager.Instance.PrevState for the platinum count, and so does the OnAchievementsUpdated invocation afterwards.

Two other spots get the same treatment. In GetEnumFromInt, the BitArray built from the value is called value1, a name that says nothing and sits next to a parameter called value. I'll rename it to bits. The loop over rangeMin to rangeMax and the shift stay as they are. In the achievement loop, the code already stores (Achievements)(object)achievement in converted and uses it for the HasFlag check. It then repeats the double cast when calling AchievementCompleted. Passing converted gives the same value, because the conversion is the same expression on the same variable, and the arguments false and true don't change.

None of this should change what the code does, so I need tests that pin down that nothing moved. Saving known values for each key, reloading, and comparing the fields should give identical results, including the int value of SkinsCollected. The platinum count should still not reload when the previous state is TimeTrial. GetEnumFromInt should return the same output for a few chosen bit patterns and ranges. The achievement pass should call AchievementCompleted for exactly the flags set in _achievementsCompleted.